In the X-ray CT projection routine `make_cij_xct`, the local variable holding the projection angle is called `pi`, even though it is not π, and `dx` holds a vertical offset. These names make the rotation math hard to read and easy to misuse. Rename them clearly, with no change in behaviour.

Inside `make_cij_xct`, each of the 256 projections computes an angle as `pi2pi * Math.PI * i / 256` and stores it in a local named `pi`. It then takes its sine and cosine. A reader sees `pi` next to `Math.PI` and assumes a constant, when it is really an angle in radians. Likewise `dx` is set to `256 / 2 - ia`, the row offset from the image centre, which works as a y coordinate. In `x = jp * co + dx * si` it pairs with the column offset `jp`, so the name `dx` suggests the wrong axis.

I will rename `pi` to `ra` (radian angle) and `dx` to `yy`. These are purely local names, so nothing outside this method changes. The sine/cosine use and the rotated-coordinate expression must switch to the new names together. `y` is already declared in this method, so I can't reuse it and choose `yy` instead. The output should be bit-for-bit identical. A regression check should compare the generated projection data, and the image built from it, before and after the rename.